Two problems in building applications. First, the application search matches an application when its applicant criteria are spread across different applicants. For example, a last name can match one applicant while the applicant type or "primary only" matches another. Users expect all applicant criteria to hold for one and the same applicant. Second, the bulk status change accepts a status code that is not valid for an application's type, even though the single-application status screen rejects it. Both need fixing, and the tests should pin the correct behaviour so it does not regress.

In the search applet, an applicant-based search (ebLastName, ddbApplicantType, cbPrimaryOnly) probably tests each condition separately against the application's applicants. An application then matches if any applicant has the name and any applicant, possibly a different one, has the type or primary flag. I want one applicant to satisfy every criterion. The test runs three searches on B2026-0001. The first uses Okafor with Contractor. The second uses Lindqvist with the type cleared and primary-only ticked. The third uses Okafor with primary-only still ticked. The sample data probably makes only the last combination true of a single applicant. So the first two results must not list B2026-0001 and the third must. I split the output on "[SearchBldgApplications]" to check each show separately.

The bulk state change today only checks that the status code exists. I am making it load the status-code links and check every key in BulkKeys. If any selected application has no link between its ApplicationType and the chosen code, it sets "Invalid Status Code" on ebApplicationState and saves nothing. I check before any change because a partial save across the selection would be worse than refusing outright.

The existing bulk test needs extending. After the valid run on 1001 and 1003, I clear ebApplType and search again. Then I select B2026-0002, try FINALED and save. The output must end with the invalid-status validation, and application 1002 must keep status "3". The status logs must still be only for 1001 and 1003. The earlier assertion located the text with LastIndexOf("validation"), which would now hit the new message. I switch it to the first "validation ebApplicationState" occurrence, so it still proves the bulk search applet is shown after the first rejection.